Several registration pages in the Cadastros area carry needless noise, such as calling ToString on values that are already strings and creating objects that are overwritten straight away. This makes the code harder to read and review. In the price-table upload page it affects how the active user is loaded and how the upload path setting is read. I want these spots tidied up with no change in what the pages do.

In this page, the load step gets the active user by passing UserInfo.UserID.ToString() to usuarioKraftRepositorio.Listar. The upload handler reads the PATH_TABELA_PRECO_IMPORTACAO_MOBILE app setting three times: once compared with null, once with .ToString(), and a third time with .ToString().Trim(). WebConfigurationManager.AppSettings returns a string, so those ToString calls do nothing. UserID is probably a string as well. Before I drop its conversion, I still need to check its type and make sure Listar resolves to the same string overload, and not some other overload that happens to exist. The null case doesn't change. The guard tests for null before String.IsNullOrEmpty, and in any case ToString on a null would have thrown just as Trim now would.

I could shrink the guard to String.IsNullOrEmpty on its own, since that already handles null. I'm leaving the condition as it is so this stays a narrow cleanup. The same kind of pass applies across the sibling pages: redundant ToString on SelectedValue, SelectedItem.Value and split strings, and `new X()` instances that are overwritten by a repository call and can become typed declarations at the point of assignment. Tests should confirm that the active user still loads, that a missing or empty path setting still shows the "Caminho para arquivo não definido em Web.Config!" alert and returns, and that a configured path is still trimmed before the file name is appended.